The project no longer builds against the current data and context layers. Several activity-creation methods on the database now take a collection of feed filter ids instead of one id. The security and Pulse context constructors also take extra arguments. This file still calls the old shapes, and it carries using directives for namespaces it no longer needs. The wanted outcome is that this file compiles against the updated signatures and keeps its behaviour: one badge award or account activity still goes to the same single feed.

Right now awardBadge passes a single feedId to CreateBadgeRelatedActivity. The account-activity path passes PulseContext.Current.FeedContext.MyFeed.FeedFilterId as one Guid to CreateAccountRelatedActivity. In the image-loading block, a temporary context is built with new SecurityContext(pulseAccount) and new PulseContext(...) taking one argument. The data layer and the context types have moved on, so those calls no longer match any overload. That is the whole reason for the build break in this file.

The least invasive fix is to adapt the call sites, not to reintroduce single-id overloads. For the activity calls I wrap the existing id in a one-element array. The activity then still lands on exactly the same feed filter as before, and I stay in line with how other callers probably use the new collection form. For the contexts I pass false as the new SecurityContext argument and null as the second PulseContext argument. That is the plainest default, but I still need to confirm what the flag means. I also need to confirm that a null second argument is acceptable for this short-lived context, which is restored in the surrounding try block. Other files are being cleaned up the same way, so I also drop the usings that nothing here references: Nordetra, Nordetra.Validation, Nordetra.Licensing and Pulse.Rest.

Edge cases are few, since each array holds exactly the one id the call used to pass. A test should award a badge and check that exactly one badge activity row is written for the given feed. It should also check that the account activity appears only on the current user's MyFeed filter, and that the image-processing path still runs under the account's context and restores the old one afterwards.